The leaderboard alert and the login paths in the mail box and send-life screens track the Chase and Mission leaderboard display states as bare integers, 0 to 3. Readers have to guess what each number means: loading, no internet, data ready or connection failed. Writers can easily set the wrong one. The numbers should be replaced by named states that say what they mean. Behaviour must stay exactly the same: same texts, same positions, same Retry button and the same loading timeout. The stored values must not change either, since other code reads these fields.

In LeaderBoardAlert, the Chase and Mission branches both switch on nLeaderBoard_Chase_DispState and nLeaderBoard_Mission_DispState using literal numbers. State 1 shows CALVILIO_Constants.NoInternet. State 3 shows CALVILIO_Constants.ConnectionFailed at y=47.5. State 0 centres the loading text at y=0 and, once Time.time minus fLoadingStrtTime passes fLoadingTotTime, writes 3 into the field. State 2 hides LoginWithFB and RetryBtn because the data is ready. After that, a shared block for states 1 and 3 puts the text at 47.5 and shows Retry. Further down, a reset sets both fields to 0 and restarts fLoadingStrtTime when nScreenMode is one of four modes. MailBoxCanvasScript and SendLifeCanvasScript do the same reset with a literal 0.

None of these numbers explains itself. The only clues are comments like "States 1 and 3 share the Retry button." A reader has to reconstruct the meaning from which text each branch shows. Nearby code already went the other way: the reset condition in this file compares nScreenMode against CALVILIO_GameView.SCRN_MSG members. I want the display state to read the same way.

I'll introduce a LEADERBOARD_STATES enum with LB_NOT_DISPLAYED = 0, LB_NO_INTERNET = 1, LB_DATA_READY = 2 and LB_CONNECTION_FAILED = 3. It needs to be declared where these scripts can see it without qualification. The name LB_NOT_DISPLAYED for the state that shows the loading text is not a perfect fit. It does match how the reset paths use it, though: they return the view to its initial, not-yet-shown state.

The fields themselves stay int, and every comparison and assignment casts the enum member with (int). Changing the field type in CALVILIO_GameView to the enum would be cleaner. However, that means finding and updating every reader and writer across the project, and I haven't audited all of them. Keeping int storage means any code still using raw numbers keeps working unchanged, as long as the enum values line up exactly with 0 to 3. The enum is therefore only useful if those underlying values are fixed explicitly and never reordered.

The edits have to be complete within this file. That covers all four comparisons in each of the Chase and Mission chains, both timeout writes, both shared Retry conditions, and the combined reset. The reset lines in MailBoxCanvasScript and SendLifeCanvasScript change with it, so no literal 0 is written into these fields there either. Those two files still test nScreenMode against raw 0, 12, 5 and 10. That is a separate cleanup and I'm not touching it here. Other places that write these fields, probably the network callbacks that set states 1, 2 or 3, still need a look to see whether they use literals. The comments that talk about "state 1" and "state 3" stay correct because the values are unchanged.

A test should pin down the numeric values of each LEADERBOARD_STATES member, so a reorder fails loudly. It should also check behaviour for each state in both views. State 0 shows the loading text at y=0 and moves to connection-failed after the timeout. States 1 and 3 end the frame with the text at y=47.5 and Retry shown. State 2 hides both LoginWithFB and Retry. Finally, a login from any of the four screen modes should reset both fields to the not-displayed value and restart the timer.